The load balancer can hang or hand out wrong answers when a reload runs alongside requests. If a reload fails and leaves the server list empty, or refills it with fewer servers, the next call to GetNextUrl throws while still holding the list. Every later request and the timer's next reload then wait forever. A hard-wired account can also hit the same stuck state if the mapping is cleared in the middle of a lookup. After a database outage, the balancer should recover on its own and keep serving whatever servers the reload finds, without a restart.

Today the reload clears _accountServerMappings without taking any lock. GetNextUrl checks ContainsKey outside the lock, then takes the lock with Monitor.Enter and indexes the dictionary. A reload can clear the mapping between those two steps, so the indexer throws. The matching Monitor.Exit is not in a finally, so the lock stays held. The rotation branch has the same flaw. It takes _urls with Monitor.Enter and indexes with _nextIndex, which was computed against the old list. If a reload shrinks the list, the index can be out of range. If the list is empty, the indexing throws before the modulo is reached. Either way the thread throws and leaves _urls locked. The reload's error handler only releases locks that the reloading thread itself holds, so it can't help with this.

The fix is to use lock blocks everywhere instead of paired Enter and Exit calls, so that an exception always releases the monitor. For the mapping, I'll read it with TryGetValue inside a short lock and do the hard-wired logging outside it. That removes the check-then-read race, and the logging no longer needs the mapping held. The reload's first clear moves under the same lock. For the rotation, I'll reduce _nextIndex modulo the current _urls.Count before using it, and advance from that reduced value. A shorter list then wraps around instead of throwing. An empty list still throws, which is correct because there is no server to hand out, but the lock is now released. I'd rather keep the index than reset it on every reload, because the reload code may not be the only place that shapes the list.

There is a second problem. The reload runs on a timer thread while requests run on their own threads, and both go through the cADO singleton. That singleton shares one connection and command, so parameters and readers from the two threads can get mixed up. Making the instance [ThreadStatic] gives each thread its own connection and command. The reader in LoadUrls is initialised to null so the catch can close it with cADO._Instance.Clear(reader). That way a failed load doesn't leave the timer thread's connection stuck with an open reader. Clear probably needs to accept null; I still need to check that. EventLogger's lazy creation gets a lock so that two threads logging their first error don't both try to create the event source. I'll also have ExecuteScalar turn DBNull into null, as a related cleanup.

Edge cases to keep in mind: a reload that finds one server while _nextIndex is still 2; a request that arrives during an empty window; and the Monitor.IsEntered cleanup in the reload's catch, which must still work alongside the new lock statements.

The test should advance a balancer twice, then stop the database and confirm the reload logs its error. It should then check that GetNextUrl throws while the list is empty. Next it rewrites the data so only url 1 remains, restarts the database, and confirms the reload finishes within a bounded wait instead of deadlocking. Finally, GetNextUrl should return the single remaining server. A concurrent cADO test should run sel_accountId from two threads and confirm each thread gets its own account id every time.